The string property getters on this business object (ID, ConfidenceLevel, Description) cast their backing fields to String before returning them. The casts add noise and probably trigger redundant-cast warnings. The getters should return the fields directly with unchanged behaviour.

Each getter for ID, ConfidenceLevel and Description returns its private field (_id, _confidenceLevel, _description) through an explicit (String) cast. The setters assign a String value straight into those fields, which suggests they are typed as strings. If so, the cast does nothing at runtime and only clutters the code. I still need to check the field declarations. If any field turns out to be typed as object, dropping the cast will not compile. In that case the field type has to become String first, and anything else that writes a non-string into it has to be reviewed.

I am only touching the return expressions. The setters and the SymKeyField and SymDataField attributes stay as they are, so persistence mapping and display metadata are unaffected. The logic in Description's setter that records the previous non-empty value is untouched too. Since behaviour should be identical, the useful check is a clean build. A round-trip test that sets each property, including null and empty string, and reads back the same value would pin that down.